The profile-saving code in ProfileState.GetState is cluttered. It casts the same window to Scanner three times in a row, and it declares a json variable up front that is only assigned and returned at the end. Tidy this so it reads cleanly. The saved profile must be exactly the same: window positions, scanner sizes and row heights. This belongs with similar small cleanups across the client pages.

GetState builds a ProfileState, walks the open windows and records the main window's geometry. For each Scanner it reads scannerControl.ScannerInfo and copies Height, Width, Left and the top and bottom row heights onto it. When ScannerInfo is non-null it adds it to p.Scanners. Finally it serializes p with JsonConvert. Every access goes through a fresh ((Scanner)w) cast after an `is Scanner` check, which is redundant. The local json exists only to hold the result for one line.

I'll use a pattern match, `w is Scanner scannerWindow`, and use that variable for the ScannerInfo and row-height reads. Then I'll return the SerializeObject result directly and drop the json variable. This compiles to much the same as an `as` cast with a null check and keeps the existing if/else-if shape. Behaviour stays the same: the null check on scanner remains, and the catch block is untouched. The other pages get matching cleanups: inlined temporaries, pattern matching in the brush converter, and a stray double semicolon. Callers need no changes. A test should confirm that the serialized JSON for a main window plus one scanner window is unchanged, including TopRowHeight and BottomRowHeight.